The host-driven test classes for debrief, combat and doors each carry their own copy of the same scaffolding. That scaffolding is a temporary data folder cleaned up on dispose, the command runner, the error-log collector, and the long command script that goes from the title screen through new game to the first mission. Any change to that flow has to be made in every copy. I want the shared setup in one place so each test reads as its scenario only. The debrief test should also check that once the player is back in the hub they have control again: pressing Escape should open the escape menu.

Right now the debrief test class implements IDisposable itself. It builds a temp folder under the system temp path with a GUID suffix and collects logged errors and exceptions into a list through Application.RegisterLogCallback. It has its own static Run that executes host commands into a StringWriter and asserts each one succeeds. StartMission also hand-types the whole command sequence: wait 6, New Game, character creation with three backstory choices, then mission select and StartMission. The combat and door tests repeat this almost line for line. The only real difference is that combat needs to unlock explore input on dispose.

I'll move all of this into an abstract base that the test classes derive from. It holds the data folder, the problems list, Run, NoProblems and a virtual Dispose. It also holds the steps into the game as separate pieces: starting the host with the log hook, waiting out the title, New Game with the default hero into the hub, and launching the first job. Keeping them as separate steps is better than one big "start mission" helper because different tests stop at different points. New-game-to-hub also takes the New Game command as a parameter so a test can enter through another route. StartMission in the debrief test then becomes three calls plus its scene assertion and NoProblems.

Dispose has to be virtual so that CombatTests can override it, reset PlayerControl.SetIsLocked(false), and then call the base to delete the folder. I also need to swap every inline `problems.Count == 0` assertion for NoProblems. The System using and the unneeded collection plumbing can leave the debrief file. System.IO stays because the test still checks File.Exists on the autosave.

For the debrief flow I'll add a check after the successful return to the hub. The test runs "key Escape" and "wait 1", expects empty output, and then expects a quitToTitleButton object to exist. A lingering input lock after a mission would leave the player stuck in the hub, and that is worth pinning down. NoProblems stays the last assertion, so any error logged while the escape menu opens also fails the test. The failure path, leaving with the job undone, keeps its existing credit, XP and mission-null checks. It only switches to NoProblems.